The runway bounce block in FlightDispatcherUtils, the loop that takes a route back onto the runway from the junction at the end of the last kept lane, uses cryptic local names: bucIn, bucOut, bouncingCS and pathBuk. Anyone reading or debugging the landing-route logic has to work out what each one means. Please give these locals descriptive names that say what they hold: the incoming lane, the outgoing runway lane, the chosen junction connection and the path info. Behaviour must stay exactly the same. This is a readability cleanup only.

The block starts from the last lane in lanes and looks up the junction at that lane's originalEndPoint. It then scans junction.laneConnections for the first connection whose lane1 is that lane and whose lane2 belongs to a RunWay road. It keeps both the connection and its lane2. Next it builds a TrafficPathInfo from that runway lane's startPoint to runwayExitLane.startPoint and runs FindPath. If that works, it records the trip in tripsDebugger and appends the connection's connectionLane and the runway lane to lanes. A break at any step keeps the partial list. All of that is sound. The trouble is the names. "buc" and "Buk" read like shorthand for "bounce", and "CS" is unclear. A maintainer has to rebuild their meaning from how they are used.

I'll rename only the locals inside this block. bucIn becomes bounceInLane, bucOut becomes bounceOutLane, bouncingCS becomes bounceConnection and pathBuk becomes bouncePathInfo. The "Lane" and "Info" suffixes match the types the variables hold. The shared "bounce" prefix ties them to the comment above that describes going back onto the runway. I'm not pulling the connection search into a helper or changing the break handling, even though both are tempting. Doing that would mix a behaviour-sensitive refactor into what should be a pure rename, and it would make review harder.

Every use has to change together: the GetJunctionAtPoint argument, the lane1 comparison, the two assignments in the match branch, the null check, both arguments to TrafficPathInfo.Create, the FindPath call, BuildTrip, and the two lanes.Add calls. These are method-local variables, so nothing outside the method can refer to them, and no other file needs to change. I'll leave the existing comments, including the "Same shit" remark, and the odd spacing untouched so the change stays a rename. The only edge to watch is a name clash with other locals in the enclosing method. The junction and laneConnection names are already in use, so I'll check that none of the new names is declared elsewhere in that scope.

Nothing about behaviour changes, so no new test is needed. Any existing check on landing-route construction should give identical lanes arrays and the same debugger trip descriptions before and after, including in the cases where the loop breaks early.